Callers who hold an analysis only through IAnalyze cannot reach much of what the concrete analyze class does. They cannot set the market date, read the backtest end date, register for change notifications, manage the data object, run or re-run analysis, handle signals and orders, or tear the object down. To do any of this they have to cast to the class, which ties them to that implementation. The interface should expose all of these members so callers can stay decoupled.

Today IAnalyze ends with GetPatternInfo and CurrentSignal. The class marked in the comment as 015 CAnalyze already implements more than that: MarketDate, BacktestEndDate, AddReference/FreeReference/ReferenceCount, the data-object trio, NeedToTest, RunAnalysis, UpdateDSSStatsData, PreviousSignal, Destroy, SaveOrders and LoadSignals. I am lifting those signatures onto the interface exactly as they are, keeping ByVal/ByRef and the Short compression type. That way the class only has to add Implements clauses and no behaviour changes. The same approach is going into the dynamic trend manager and chart interfaces.

The reference methods take an IOTAnalyzeNotify, which is a new interface. Its callbacks take IAnalyze and not the concrete class, so notifiers also stay decoupled. It carries its own GUID attributes, and the IOTAnalyzeNotify_GUID and enuAnalysisChangedType_GUID constants still need to be defined somewhere. I could have made a separate, narrower interface for lifecycle members, but callers would then have to cast between two interfaces. One interface matches how the class is already used. Every other implementer of IAnalyze, if any exist, will now fail to compile and needs checking. A test should confirm the project builds and that calls through IAnalyze, such as RunAnalysis and AddReference, reach the class's implementations.